The "My Tasks" page comes up empty or wrong with no explanation. Any failure while loading the user's tasks is silently swallowed, and the task filter doesn't reliably return the tasks assigned to the current user. Users should see their own tasks, or a visible error message when loading fails.

Right now the page load calls BindAllProjectTasks inside a bare catch that discards every exception. When something goes wrong, the user gets an empty page and I get nothing to diagnose. I'll catch Exception and put its message into lblmessage, making the label visible. That is simpler than logging elsewhere, and the user immediately knows something failed. The CAML query filters AssignedTo with Contains against UserID. Contains is a text operator, and it probably doesn't behave correctly for a user/integer comparison. Eq is the proper comparison for matching the current user's ID on a single-user field. I should check whether AssignedTo allows multiple values in these lists; if it does, Eq may need revisiting.

Inside the elevated block, each subweb is disposed, but the site object itself is never released. I'll dispose it after the subweb loop. I still need to check how site is obtained, because disposing it is only correct if we created it rather than borrowed it from the context. To test this, a user with assigned tasks across subsites should see exactly their tasks. A forced failure should show the label text instead of a blank page.